Agent positions are meant to be saved under the signed-in user's id. Today AgentPositionNew also accepts a user name and resolves it to an id. The dashboard now sends the id, so saving should take the id as given and stop treating it as a possible user name.

Right now AgentPositionNew looks the user up with `u.Id == userId || u.UserName == userId`. It stores the found user's Id, or the raw argument when nothing matches. The name defaults to the user's first name plus family name when none is passed. That dual match existed because the dashboard used to send the user name. Now that it sends the id, the `UserName` branch is dead weight and blurs the contract. It also means a string that happens to equal some other user's name could be stored under that user's id.

I'll match on Id only and write `userId` straight into UserId. The lookup stays only to supply FullName when the name is empty, so it no longer needs to project Id. If no user matches, the row still keeps the given id and the given name.

The AgentReport test currently passes "agent"+s, which is a user name. It has to pass `userId` instead. It should then check that AgentPositionList(userId) sees all three rows, and that the report still finds the in-farm position. The summary comments in both places need the same wording change from name to id.